The plugin base implementation (BaseImplMCTP) relies on host interop definitions that are missing here, so it cannot be built or express what it needs. It has to mark orders as short sells or buy-to-cover, send bracket orders and stop-limit-level orders, ask the host for no updates at all, and look up a broker symbol name from a symbol-info object. The interop enums and interfaces should carry these values and members, with numbers that match the host, so the plugin compiles and order intent and update requests reach the host without being mangled.

The order action enum works as a small bit field. The low two bits hold the side, and callers are told to test the side with Action & eMTPA_OA_Mask (3). eMTPA_OA_IgnoreEmulator sits at 4. Short-sell and buy-to-cover are modifiers on a side rather than new sides, so I give them the next free bits, 8 and 0x10. That keeps the documented mask test correct: an action with eMTPA_OA_SellShort set still yields its side through the mask. The order category enum ends at eMTPA_OC_MarketRange = 5 and the order type enum at eMTPA_OT_Exit = 2, so bracket orders and stop-limit levels simply take the next values. The updatable-items enum is a set of flags (1, 2, 4), and "no updates" is the empty set, so it is 0.

The collection interface already has an indexer named MCSymbolInfo that maps a broker name to an MTPA_MCSymbolInfo2. The caller also needs the reverse, the BrokerSymbolName property indexed by an info object. C# allows only one indexer name per type, so I declare the getter as an ordinary method, get_BrokerSymbolName, and document why. I append it after the existing indexer. Its DispId and vtable slot still have to be checked against the host's type library, and the enum numbers need the same check, because I wrote them from the callers. A wrong slot or value would fail silently at runtime.

Alongside this, the companion interfaces that BaseImplMCTP calls (MTPA_ITradingPlugin3, MTPA_ITPSerializable, the Orders3Modify interface and the Events3 host callbacks) need declaring, without GUIDs for now. Tests should pin the exact enum values. They should also check that Action & eMTPA_OA_Mask still returns the side when the new flag bits are set, and that BaseImplMCTP compiles against these definitions.